The OK and Cancel buttons on the message box do not reliably close it and report the user's choice. Pressing OK should close the box with a positive result and Cancel with a negative one, every time a message box is shown.

Right now the buttons are wired in the OnAddListener override, which looks up Btn_OK and Btn_Cancel, ensures each has a Button, and routes clicks to OnOK and OnCancel. Those just call Close(true) or Close(false). This depends on the base class calling OnAddListener at the right moment, after the prefab's children exist. Probably it does not for this box, so the clicks do nothing. The show callback is already where the script finds the buttons, sets their "确定" and "取消" labels and toggles Btn_Cancel with withCancel, so I know the transform is ready there.

I'll attach the listeners in that callback with lambdas calling script.Close, and drop the override and the two handler methods. One thing to check: if an instance is reused and the callback runs again, listeners could stack up and Close could fire twice. A test should confirm that one click on OK or Cancel closes the box once with the right result, including with withCancel false.